When reading a workflow instance header, any failure to read the instance row, even one unrelated to a missing row, is now turned into a tenant-isolation answer (forbidden or not-found). Real read errors should reach the caller as-is, so only a genuinely missing row goes through the tenant check.

Right now, when TryReadRowByPrimaryKey on the InstanceTable fails, the code treats every error alike. It disposes the snapshot, runs the owner lookup, and answers forbidden or not-found based on tenancy. This hides real storage failures behind a misleading "not found" or "forbidden", and it also does an owner lookup that has nothing to do with the actual fault. I plan to check rowError.Code. If it is anything other than "MDB_ROW_NOT_FOUND", I return Result.Error<WorkflowInstanceHeader>(rowError) wrapped in Task.FromResult, and the tenant-isolation path stays as it is. The comment will change to say the same.

The early return comes before the manual snapshot.Dispose, so only the using-dispose runs on that path, which should be fine. Matching on a string code is fragile, so I should confirm that this is the exact code the store emits. Tests should cover two cases. A non-not-found read error must be returned unchanged, with no owner lookup. A missing row must still give forbidden or not-found depending on the owner.